In the DMX output loop, the per-block universe buffer variable is named `universeDate`. That is a typo for "data", and it misleads anyone reading the frame update. It should be renamed so the name says what it holds: the 512-byte DMX data for each pixel block. Behaviour must not change.

The update loop in LightOutputDMX goes over pixelBlockStates. For each pixel block it looks up a byte buffer in universeDataByPixelBlockId and, on a miss, allocates a new byte[512] once and stores it for reuse on later frames. It then passes that buffer to UpdateIntensitiesAndStates together with `now`, `false` and `!controlLights`. The local is called `universeDate`, while the dictionary it comes from is universeDataByPixelBlockId, so the name is plainly a slip. A reader could take it for a timestamp, sitting right next to `now`.

I'm renaming the local to `universeData` in all four places it appears: the out variable, the allocation, the store back into the dictionary, and the call argument. The name scope is the local variable only, so nothing outside the loop changes. The same cleanup is going into other files alongside this one, such as the `rxBytes` to `txBytes` rename in the FTDI adapters. This is a pure rename, so existing tests covering buffer allocation and reuse should pass unchanged, and a successful build confirms that no reference was missed.